The method named ChangeFontSizeIfNotEqualTo does not do what its name says. When resizing is enabled, every paragraph in the merged report is set to NewFontSize, including paragraphs that are already at FontSizeToCheck. Paragraphs already at FontSizeToCheck should keep their size, and only the others should be resized. The print-preparation document servers should also be released once they are no longer needed, rather than left for the garbage collector.

Today ChangeFontSizeIfNotEqualTo does nothing unless both _FontSizeToCheck and _NewFontSize are above zero. When they are, it walks MyDOC.Paragraphs and opens a character update on each paragraph's range. It then assigns _NewFontSize unconditionally, so _FontSizeToCheck never affects anything beyond that guard. The summary comment even records this. The fix is to read _CP.FontSize and assign only when it differs from _FontSizeToCheck. EndUpdateCharacters must still be called every time so each begin is paired. One edge case is a paragraph with mixed sizes: FontSize is probably null there. Null is not equal to the threshold, so such a paragraph gets resized, which seems acceptable. I will update the summary to describe the new behaviour.

Separately, the print branch creates _RichEditDocumentServerForPrint and passes it to PrintViaLink. Nothing disposes it afterward, so I will dispose it right after printing. In the merge path, I can dispose both the print server and the template server once MailMerge has run and the CalculateDocumentVariable handler is detached. The existing comment says the template server must live until the merge finishes, so disposing right after the merge respects it. I still need to confirm that nothing later in that method touches either server.

The test currently checks that every \fs value in the RTF is 22, which was the old unconditional behaviour. It should instead read per-paragraph FontSize values. With FontSizeToCheck 12 and NewFontSize 11, it should assert that the first paragraph becomes 11 and a paragraph already at 12 stays 12.